This function handles three object types: folder, component and document (図書). In each branch, the helper that refreshes the parent's last-write time is held in a local named `cmnUpdateAttribute`. That name suggests an attribute update, which is not what the helper does, so the code misleads anyone who reads it. The same naming cleanup is going on across the MDB Function components. The local should have a name that says what the helper does. Behaviour must not change.

In each of the three branches, after the element-specific work, the code builds a timestamp helper with `FuncData` and calls it right away. The helpers are `ComUpdateParentFolderLastWriteTime`, `ComUpdateParentComponentLastWriteTime` and `ComUpdateParentDocumenttLastWriteTime`. The folder call takes `elementKey`, the component call adds `folderId`, and the document call adds `folderId` and `componentId`. All three store the helper in a local called `cmnUpdateAttribute`. That name probably came from copying code that used an attribute-update helper, and it no longer matches. A reader scanning the function could think an attribute is being changed.

I will rename the local in all three branches to `comUpdateParentLastWriteTime`. That uses the `Com` prefix of the class and says what the call does. Each local sits in its own if/else block, so using the same name three times causes no conflict, just as the old name did. I could have used three different names, one per type, but the type is already clear from the class. I also thought about removing the local and calling the method on the new object directly. I am not doing that because this pass is about names, and other files in the same cleanup keep the local-variable pattern. I am leaving the misspelled `Documentt` in the class and method names alone. Renaming those would reach past this function, and other callers need checking first.

Nothing else in this file depends on the old name, so no other edits are needed here. Because this is a rename only, the existing tests should pass unchanged. A test that the parent's last-write time is updated for each of the three object types would guard against a branch being miswired later.